The size constants in the app-logic resources class (tree sizes, border and font-style view sizes, the repository tree dialog size, the expression-creator tree size) are built by calling the Dim constructor directly. Dim is now created through a static factory, and constructing it directly no longer fits that API. These constants need to build their Dim values the supported way while keeping exactly the same widths and heights, including the -1 heights.

Right now each static readonly Dim in this class is built with new Dim(w, h). That covers TREE_SIZE, REMAPPER_TREE_SIZE, BORDER_VIEW_SIZE, FONT_STYLE_VIEW_SIZE, FONT_DIALOG_FONT_STYLE_VIEW_SIZE, REPOSITORY_TREE_DIALOG_SIZE and EXPR_CREATOR_TREE_SIZE. Dim is moving to a static factory, Dim.create(w, h), probably so it can control how instances are made, for example by caching them or hiding the constructor. Once that happens, direct construction here either stops compiling or goes around the intended path. The smallest fix is to switch each initializer to Dim.create with the same arguments. A wrapper or conversion in this file would add nothing.

The values have to stay identical. Several heights are -1, and the comment in this class says -1 is used for the height in several entries. Whatever Dim.create does, it must accept -1 and keep it unchanged rather than rejecting it or clamping it to zero. I still need to check that in the factory. Other places that call new Dim probably need the same switch, so I'll search the project for them. A test should check that every constant here still reports its original width and height, including the -1 heights. If the factory shares instances, it should also check that equal sizes still compare as equal.